In the save-loading code of the LoadGameData component, the number of main levels read from PlayerPrefs is kept in a variable called `nTemp`. That name says nothing about what it holds, which makes the setup of the level arrays and the loop over main levels harder to follow. Give it a name that says what it is. Loading behavior must stay the same.

Right now the loader reads "MainCount" from PlayerPrefs into `nTemp`. That value then sets `GameData.g_nMainLevelCount`, sizes `g_mldMain` and the jagged `g_sldSub`, and bounds the loop that reads the 1-based keys such as MainUnlock and MainSubCount. The class already has a field `m_strTemp` that is used as a scratch string. Next to it, `nTemp` looks like another throwaway value, when in fact it is the count every array depends on. I'm renaming it to `nMainCount`, which matches the PlayerPrefs key and the `g_nMainLevelCount` field.

This is purely a rename. Nothing changes in meaning, so a MainCount of 0 still gives empty arrays and the loop is skipped. I could have read `GameData.g_nMainLevelCount` directly after assigning it, but a local with a clear name keeps the array sizes and the loop bound easy to read. The variable is local, so nothing else has to change, though I should check that nothing later in the method still refers to `nTemp`.